In the CounsellorBL edit paths that use a manual database transaction, the transaction is never closed. This happens on the normal path and on the error path after a rollback. One edit path also runs its commands outside that transaction. Each manual transaction should be closed on every path, and all edits should run inside it, so connections are released and partial work can be rolled back.

These methods hold a transaction result, `dbReault`, and on failure they call `ai.Rollback(dbReault)` before building a `CErrorResponseMessage`. Nothing then releases the manual transaction, and the success path that returns `crmReqult` doesn't release it either. So the connection probably stays open. In the third method, `ai.RunEditCmds(lcs)` is called without `dbReault`. Its edits therefore likely go through a separate connection, and the rollback on that path can't undo them.

My plan is to call `dbReault.aiDB.CloseManualTrans(dbReault)` just before the return in the success method. In the two error branches I'll call it after the optional rollback and before the error message is built. I'll also pass `dbReault` into `RunEditCmds`. This likely needs an overload that accepts the transaction, which I still need to check. I also need to confirm that `dbReault` is never null at these points. A test should show that failed edits are rolled back and that the transaction is closed on both success and error.